Zooming the orbit camera with the scroll wheel does not move it straight toward or away from the target once the camera is rotated. It drifts sideways or vertically instead. Zoom should move exactly along the viewing direction, whatever the camera's orientation, so the target stays framed.

The zoom step builds `az` from `transform.forward`, which is already a world-space direction, and then passes it to `Translate` with `Space.Self`. Unity therefore applies the camera's rotation a second time. The actual displacement is the forward vector rotated again, and it only matches the view direction when the camera's rotation leaves the forward axis unchanged. The same mistake affects the undo `Translate(-az)` when the move breaks `MaxDist`, `MinDist` or the height check. It also affects the corrective nudge that pulls the camera back inside the distance bounds.

I could switch to `Vector3.forward * movez` and keep `Space.Self`. I prefer to keep the world vectors and declare `Space.World`, because `transform.forward` is reused in the correction step. The undo must also use the same space as the move, so that it cancels the move exactly and the distance check stays meaningful. The FPS controllers have the same bug in a different form: they rotate around `cam.transform.right`, a world axis, while still in local space. Those calls need `Space.World` as well. A test should pitch and yaw the camera, then zoom. It should check that the position changes only along the view line and that a rejected move restores the position exactly.